Nothing checks how the web request helper behaves during boot. I want a test showing that it returns the served file's text when the server answers. It should also show that, with the server down, the request keeps retrying for a while and then ends in an error. Without this, regressions in fetching or retry handling go unnoticed.

The boot tests already have what I need. Serve puts a file behind the test server, Player.Reset starts a fresh run, and Player.Frames advances frames deterministically. So I can drive WWWRequest.CreateAndRequest on the CheckUpdate URL from URLs.GetURL without real waiting or a new harness. Stepping frames is better than sleeping, because the retry timing then depends only on the frame count. The request's state tells me which phase it is in, so I don't need to hook into its internals.

The test should pin two things. First, after 30 frames with the file served, the state is RESPONSE and GetText returns exactly "served text". Second, after server.Stop() a new request must not fail at once. As I understand it, each try fails at its first check (about 0.2 s) and then retries. So after 40 frames the state should still be REQUEST, and after 40 more it should be ERROR. That checks both failure modes: giving up on the first failure, and retrying forever. The frame counts come from my reading of the retry timing and still need checking against the actual retry count and interval. No production code should need to change.